Loading a data file hands back raw bytes padded with extra trailing bytes beyond the real content. Asking for an object or config whose file cannot be loaded crashes with a null reference instead of simply returning nothing. Callers need exact bytes and a missing-asset result they can check.

The decoding routine fills a stream, `rs`, probably a MemoryStream, and then sets `outData = rs.GetBuffer()`. GetBuffer returns the whole internal buffer, whose capacity is usually larger than what was written. Anyone hashing, parsing or saving `outData` therefore sees trailing unused bytes. ToArray copies exactly `Length` bytes. It costs one copy, but that is fine here. Afterwards the stream is rewound and read as text, and that part is not affected.

`GetObject` and `GetConfig` both dereference `LoadData(path).mainAsset` directly. LoadData probably returns null when the ".dat" file is absent, which happens in a host run with few assets. Null-conditional access makes both methods return null in that case, and `as TextAsset` still yields null for a wrong type. I'd rather do this than throw, because callers can test for null. Whether each caller actually does so still needs a check. A test should pin down that `outData.Length` equals the decoded size, and that both getters return null for a missing name.